LiveLocalPool still casts the result of GameObject.Instantiate with "as GameObject", even though the generic overload already returns a GameObject when given a GameObject prefab. The cast is redundant noise that analyzers flag. It should go, with no change to spawning.

In LiveLocalPool, when the pooled list for a prefabId is empty or missing, the code fetches the prefab with GetPrefabs(prefabId). If that returns non-null, it calls GameObject.Instantiate(go2, position, rotation) and appends "as GameObject" before setting go.name to prefabId. Since go2 is typed GameObject, the generic Instantiate overload returns GameObject directly. The "as" cast converts to the same type, can never yield null on its own, and only adds clutter. Dropping it in both branches keeps the behaviour identical: the same object, the same name assignment, and the same else path when the prefab is missing.

I am doing the same cleanup in the sibling classes: LivePool's identical branches, the Instantiate(PlayerUiPrefab) call in LivePlayerManager, and the redundant float casts in HeGizmosCircle and RankView. No new test is needed. Compiling cleanly and spawning a pooled prefab with the expected name is enough to confirm nothing changed.